The product bundle service no longer builds as one coherent class. Its partial files disagree: one part gets its dependencies through primary-constructor parameters, another through explicit underscore-prefixed fields with different names. Helper methods are duplicated or named differently from file to file. Because of this, the fixed-price bundle recalculation pass cannot be compiled or called reliably. I want the service to become one consistent class with a single way of getting dependencies and one set of helpers. The bulk recalculation should keep its current behaviour and be overridable like the other service methods.

The bulk recalculation method loads every bundle ordered by Id and returns (0, 0) when there are none. It loads all bundle items and groups them per bundle, ordered by DisplayOrder then Id. It then builds product snapshots for the parent products and all component products. For each bundle, it deletes the bundle and logs an information message if the parent product is missing or deleted. Otherwise it calculates the bundle, skips it when nothing changed, and counts it as updated when the stock update succeeds. Any exception is logged per bundle and the loop moves on. The body reads repositories through primary-constructor names such as productBundleRepository, and the logger through logger, which is not one of the primary-constructor parameters. Another part of the class uses explicit fields and a conventional constructor. A class can't have both, so the parts don't agree.

I'm settling on the explicit-field style, because the larger part of the class already uses it. I'm renaming the fields to _productBundleRepository and _productBundleItemRepository, removing the primary constructor, and deleting the duplicate CRUD members and the second DeleteBundleAsync. In this method that means switching to the underscore fields and calling the consolidated helpers: LoadProductSnapshotsAsync instead of BuildComponentSnapshotsAsync, CalculateBundleAsync with its new parameter order (items, snapshots, bundle), NeedsUpdate in place of ApplyCalculationToBundle, and RecalculateProductStockAsync in place of the old UpdateBundleAsync overload. I'm also renaming the method to RecalculateAllAsync and making it virtual, to match the other service methods.

Some things still need checking. A _logger field has to exist in the consolidated constructor. The interface and its callers, probably a scheduled task or an admin action, need the new name. I also need to confirm that NeedsUpdate only detects a change and that the stock routine saves the bundle, since the old helper may have changed the bundle in place. The old snapshot builder skipped deleted products, so a deleted parent never reached the Deleted check. I need to see how LoadProductSnapshotsAsync treats deleted products, because the delete branch must still fire for them.

Tests should cover these cases: no bundles returns (0, 0); a bundle whose parent is missing or deleted is removed and not counted; a bundle with no items still goes through calculation; the updated count rises only when the stock recalculation reports a change; and an exception in one bundle does not stop the others from being processed.